Removing a value from the chart view fails under Mono. Rebuilding the raw and statistic tables without that value's rows depends on a LINQ-to-DataSet call that Mono lacks. Removal should work the same on Mono as on .NET, so the remaining rows stay correct in both views.

Right now, when a value is dropped, I filter _tableRaw and _tableStatistic with a LINQ query over AsEnumerable(). The query keeps rows whose "Value ID" field differs from i32ValueID. Then I turn the result into a table through AsDataView().ToTable(). Mono has no AsDataView for that query, so this path breaks there. The surrounding logic is fine: rebuild the table so existing views do not keep the removed rows, then rebind with SetTabularRawDatasource or UpdateStatisticData. I only need a different filter.

A plain DataView built on the table with a row filter of "[Value ID] <> " plus the id, and CurrentRows state, then ToTable(), gives the same result using only System.Data. The brackets are needed because the column name has a space. The id is an int, so building the filter string is simple. I'll note in the existing comment why LINQ isn't used. A test should remove one of two values in the chart view and check that only the other value's rows remain in both tables.